The smoothed beacon distance comes out wrong. With three earlier readings of 2.0 and a new one of 4.0, the result is 1.5, which is below every reading. It should be the plain mean of the kept readings and the new one, so that distance estimates stay believable.

When a new beacon matches earlier ones on UUID, Major and Minor, the code averages the earlier distances, adds the new distance, and divides by the count plus one. Averaging first and then dividing by the full count again shrinks the earlier readings' share. Three 2.0s and a 4.0 give (2.0 + 4.0) / 4 = 1.5, and the comment above the line even states that figure. The fix is to sum the earlier distances instead of averaging them, which gives (6.0 + 4.0) / 4 = 2.5. Dividing the old average plus the new value by two would also be wrong, because the new reading would then weigh as much as all the history together.

The stored history holds the adjusted distances, as the existing comment notes, so later means are built over values that were already smoothed. That behaviour stays as it is. I will rewrite the comment so its worked example matches the new result. A test should pin down 2.5 for that case, and it should check that a single earlier reading gives the midpoint.